The template section of the control panel still reads all of its dialog text from the old MAMPPRO resources namespace, while the rest of the ZENVOFEN views now use ZENVOFEN.Properties.Resources. Because of this mismatch the view is out of step with the application's own resources and may not build or show the right strings. The affected text covers the template-edit warnings, the restart prompt, the factory-settings dialog, the backup file filters, the export success and failure messages, and the import confirmation. All of it should come from the ZENVOFEN resources, with the same wording and behaviour users see today.

This view lives in the ZENVOFEN.Views namespace, but its dialogs take their text from MAMPPRO.Properties.Resources. That covers both the using directive at the top and every fully qualified reference in the body. Those references include the MessageBoxWithCheckBox warning that appears before a template edit, in two places. They also include the restart question in ShowAlertTemplateRestartDialog, the factory-settings dialog in MenuItem_Develeopment_Settings, and the ControlPanel_BackupFilterMask filter on both the save and open dialogs. The remaining ones are the export finished and export failed message boxes and the import confirmation prompt. The MAMPCore usings are separate and are not part of this.

The sibling views are moving their Resources lookups to ZENVOFEN.Properties.Resources. The log viewer, the extras installer, the port-in-use warning and the close-confirmation dialog all make that switch. That points to the generated Resources class probably living under ZENVOFEN.Properties now. If it does, every MAMPPRO.Properties.Resources reference here either fails to resolve or reads from a resource set the application no longer owns. Either way this file must follow the others so the project stays consistent.

I will keep the fully qualified form and only change the namespace prefix. The using directive for the properties namespace would let me shorten each call to just Resources.X. But a bare Resources identifier risks clashing with other types of that name brought in by the many usings. The qualified form also matches how the neighbouring views write it. I also replace the using MAMPPRO.Properties directive with using ZENVOFEN.Properties. Otherwise it would point at a namespace this file no longer relies on. Since this file sits inside ZENVOFEN, the ZENVOFEN.Properties prefix resolves without trouble.

The resource key names stay the same, even the ones that still carry the old product name, such as MAMPPRO_Warning and ControlPanel_MAMPPROcouldnotstartserviceVer2, which another view uses. Renaming keys would ripple into the resx files and every caller. It is a separate concern, so the keys remain. I still need to confirm that each key this view uses exists in the ZENVOFEN resource file. These keys are ControlPanel_TemplateMessageWarning, ControlPanel_TemplateChange, MAMPPRO_Warning, Template_WarningConfirmClose, ControlPanel_restartservers, ControlPanel_AlertTitle, ControlPanel_Factorysettings, ControlPanel_SettingsChanged, ControlPanel_BackupFilterMask, ControlPanel_ExportFinishedOk, ControlPanel_ExportFailed, ControlPanel_Export, ControlPanel_importsettings and ControlPanel_importsettingsTitle. A missing key would only show up as a compile error on the generated property, which is at least loud.

The control flow stays as it is. The WarningTemplateEdit check still gates the dialog, and a DialogResult that is not true still aborts the edit. The restart prompt still returns true only on Yes. Export still decides success by whether FileManager.FileExists finds the archive. Import still runs only after a Yes on the confirmation. Because only the source of the strings moves, no branching should differ. One subtle point is the backup filter mask: the same string feeds both SaveFileDialog and OpenFileDialog. If the ZENVOFEN copy differs in format, both dialogs are affected at once, so it deserves a glance. Localised satellite resources also follow the base name, so I should check that translations exist under the new namespace. Otherwise non-default cultures would fall back to neutral text.

A test should first pin down that the project builds with no remaining MAMPPRO.Properties references in this view. Beyond that, a UI-level check should confirm the text of each dialog. That means the template-edit warning, the restart prompt, the factory-settings box, the export success and failure messages, and the import confirmation should each show the same text as before. It should also confirm that the save and open dialogs list the expected backup filter. Other files not yet converted need a separate search.